Invoice text generation fails silently. When building the invoice throws, the error only goes to debug output, so users see an empty or stale invoice with no explanation. Also, the header's resolution line reads the wrong configuration entry when the header configuration holds nine or more values.

Both invoice-building routines wrap their work in try/catch blocks. On an exception they only call Debug.WriteLine, so FacturaEnTexto keeps whatever it had before, and a failure on a device looks like a blank or old invoice. I want each catch to also set FacturaEnTexto to "Error: " plus the message. The invoice view already binds to that text, so the user sees the problem without any new UI. This follows the same push to surface errors that I'm making in the other view models.

The header builder appends "Resolución: " using configEncabezado[6]. Header lists with at least nine entries probably carry the resolution at index 8. I'll pick index 8 when Count >= 9 and keep 6 otherwise, so shorter configurations behave as before. Tests should check a nine-item list uses index 8, a shorter one uses index 6, and a forced exception leaves the error text in FacturaEnTexto.